The yoga checks name houses of the chart in several different ways. This file uses House.House6, House.House12 and similar. Other yoga files use Sanskrit names such as Tritya, Lagna and Navama, or upper-case ordinals such as FOURTH. Mixing these makes the rules hard to read and to compare, and it blocks a move to one shared house type. Every house reference in this file should use the project's single agreed set of ordinal names (first through twelfth), and every yoga should give the same result for the same chart as before.

This file holds many yoga rules that compare house positions. Some compare cached fields such as yglord6hs, yglord10hs, ygSunHouse and ygVenHouse. Some call Basics helpers such as IsHouseEmpty, IsHouseHavingMalefics, GetHouseSign, IsPlanetInHouse and IsPlanetAspecting. Some loop over PlanetEnu.Sun through PlanetEnu.Ketu and compare the result of GetPlanetHouse. Every reference uses the House.HouseN form. Other yoga files that I am aligning at the same time use Sanskrit names or upper-case ordinals for the same houses. The plan is to use the ordinal names First through Twelfth everywhere, so this file has to follow.

The fix is purely a rename of each House.HouseN reference to its ordinal word: House6 becomes Sixth, House12 becomes Twelfth, and so on. The logic stays exactly as it is. Nested ifs, the switch over House values in the loop that returns true for the 3rd, 6th, 8th and 12th, and the early exits in the loops all keep their shape. I also have to keep the comments right: they speak of "the 6th and 12th" and "the 8th included", and those remain true.

I could instead add the ordinal names as extra members next to the old ones, or alias them, so the old HouseN names keep compiling. But that leaves two spellings for one value and keeps the inconsistency I am trying to remove. Since the project is switching to one naming scheme, every call site should change now. Then the compiler flags any reference I miss, and no alias quietly hides one.

The part that needs the most care is the group of rules that use ordering rather than equality. One check rejects a planet when its house is at least Fourth and at most Tenth. Another does the same for Fifth through Eleventh. Others use Third through Ninth, Sixth through Twelfth and Second through Eighth. One rule rejects Tenth through Twelfth or First through Fourth. These only work if the ordinal members keep the same underlying numbers and ascending order as the old HouseN members, with First lowest and Twelfth highest. I still need to look at the enum definition to confirm this rather than assume it. The GetHouseSign and GetSignCountingFromSign path in the Eleventh-house rule, and the switch on House, do not depend on ordering. Still, any place that casts House to an integer would, so that needs a look too.

Beyond this file, every other caller of House has to move in the same step, or the build breaks. That includes the files using Tritya, Chaturtha, Lagna and Navama, and the HoroCalc-qualified upper-case forms. The related PlanetEnu renames, such as SUN to Sun and Asc to Ascendant, belong to the same cleanup, and those references need checking as well.

Tests should pin down that behaviour does not change. The first should assert that the ordinal members are ordered from First to Twelfth with the same values as before. The second should run a few range-based rules on charts with a planet exactly on a bound, such as one in the Fourth and one in the Tenth, and with a planet just outside a bound. The third should cover the Sun-in-Tenth check combined with the 10th-lord and Saturn in the Third, along with the 5th/9th/10th lord cycle. For each chart, the found flag should match what it was before the rename.